Two problems turn up in the debug options. First, the shadow on/off toggle breaks after a scene change. It caches the tagged shadow objects the first time it runs, so once those objects are destroyed the toggle has nothing left to act on, and shadows in the new scene can't be switched. Second, the texture-to-PNG export leaks a CPU-side texture on every export, which adds up when many textures are dumped. The toggle should keep working across scene loads, and each export should free its temporary texture.

OnOffShadow fills `shadows` from FindGameObjectsWithTag("ShadowGO") only when the list is null and reuses it from then on. That is deliberate: inactive objects are not returned by the tag search, so searching again after hiding them would lose them. The cost is that once the scene unloads, the list holds only destroyed objects. Unity's overloaded == reports them as null, but they stay in the list, and the toggle never searches again. I don't want to search on every call, because that would bring back the inactive-object problem. Instead I'll prune destroyed entries with RemoveAll(o => o == null) and search again only when the list ends up empty. Edge case: if some cached objects survive (for example, marked don't-destroy) while new tagged ones appear, the new ones are still missed. The existing comment already states that limitation, so I'll leave it and update the comment. A test should load a scene, toggle, switch scenes, and confirm the toggle affects the new scene's shadows.

In the export path, a new Texture2D `readableText` is created inside the try for every texture and never destroyed. Only the temporary RenderTexture is released in the finally. I'll declare `readableText` as null before the try, assign it inside, and DestroyImmediate it in the finally after the render texture is released, with a null check in case an exception fires before it is created. DestroyImmediate fits because this is an immediate, editor-style tool operation and the texture isn't needed afterwards. I should check that nothing after the try still uses `readableText`. A test could export many textures and watch the Texture2D count stay flat.